Updating a record in the Mistake247 DAL by part number does not save the user's edits. Every matching row gets the fixed placeholder texts '修改品名' and '修改批次号' as part name and batch number. The submitted PartName and BatchNo should be stored instead, so edits persist correctly.

The update method builds a SQL statement against TableName that sets PartName and BatchNo to the literal strings '修改品名' and '修改批次号'. Only @PartNo is bound, from md.PartNo. So whatever the caller puts in md.PartName and md.BatchNo is ignored, and each update overwrites the row with placeholder text. The method still returns true, so the caller has no way to notice. This looks like debugging scaffolding that never got replaced.

The fix follows the pattern already used for @PartNo: add @PartName and @BatchNo as VarChar SqlParameters taken from the model. This fits the existing style better than putting the values straight into the SQL text. It means the parameters array grows from 1 to 3. One open question is a null PartName or BatchNo. Passing a plain null value to ADO.NET usually raises an error rather than writing NULL, so callers probably need to supply both fields, or the values need a look. A test should update a row with known values and read it back to confirm the stored name and batch match the input.